The logging-settings and event-settings dialogs build their whole layout in code at construction time. That means the OK/Cancel panel, the hard-coded 640×480 minimum size, the button positions and the English "OK"/"Cancel" captions cannot be opened, adjusted or localized in the Windows Forms designer. The online file-select dialog has the same problem. These dialogs should become normal designer-editable forms whose layout and text live in resources. They should keep their current behaviour: entering the hosted setting control when shown, handling OK on closing, and exposing SettingIndex.

Today SettingDialogForm does everything in its protected constructor. It takes a SettingControl and builds a bottom-docked Panel that is 36 high. It creates OK and Cancel buttons with hard-coded text, DialogResult and Top|Right anchors, and docks the setting control to fill. It sizes the client area to at least 640 by 480 plus the button strip, positions the buttons relative to the width, centers the form on screen and sets the caption from Resources.MessageBoxCaption. It wires DialogAcceptButton and DialogCancelButton, and it hooks Shown to an anonymous delegate calling EnterForm and FormClosing to a private form_FormClosing. LoggingForm and EventForm each chain through a private constructor so they can keep a typed reference to the control they pass to the base.

The designer cannot deal with this. It needs a parameterless path, an InitializeComponent, named fields for each control, and event handlers it can point at by name. Because all layout lives in code, there is also nowhere to put localized button text or sizes. The fix is to move the layout into designer partial classes for each concrete form and keep only the shared behaviour in the base.

I am not making SettingDialogForm itself a designed form with an abstract hosted control. Instead, each subclass owns its own designer file containing its control, a pnlButtons panel, btnOk and btnCancel. The base gets a protected SetUpControls(settingControl, ok, cancel) that the subclass calls right after InitializeComponent. It stores the control, sets the caption and assigns the accept and cancel buttons. That means settingControl can no longer be readonly, since it is set outside a constructor. The constructor taking a control goes away, which leaves the base with an implicit parameterless constructor the designer can instantiate. The Shown delegate becomes a named protected form_Shown, and form_FormClosing becomes protected, so the generated code in the subclasses can subscribe to both. The typed control field in each subclass becomes the designer field ctrlLogging or ctrlEvent, and SettingIndex forwards to it. System.Drawing is no longer needed in this file.

There is an ordering edge case. form_Shown dereferences settingControl, so SetUpControls must always run before the form is shown. Calling it in the constructor guarantees that, and the doc comment states it must follow InitializeComponent. A future subclass that forgets the call would fail on Shown, which is a reason to keep the comment explicit. The caption is still set in code from Resources.MessageBoxCaption and overrides whatever the resources apply. The client size, start position and button locations now come from ApplyResources on "$this" and the controls, so the .resx files must carry equivalent values. Without that, the minimum size and screen centering the old code enforced are probably lost. I still need to check that each .resx sets those.

Alongside this, OnlineFileSelectForm gets the same treatment: its hand-built radio buttons and buttons move into a designer partial with InitializeComponent. Its radio texts were built from Resources extension strings, and how the designer version reproduces that still needs a look. Any callers that constructed these forms should be unaffected, since the public parameterless constructors remain.

A test should open LoggingForm and EventForm and confirm a few things. The setting control fills the form above the button panel, and OK and Cancel return the right DialogResult. Enter and Escape map to them. EnterForm runs on show, and the OK path through form_FormClosing still runs. SettingIndex should round-trip to the hosted control. The form size should not be smaller than the old 640 by 480 content area unless that is intended.